The opponent shitlist view can be laid out more than once. When its content is taller than the viewport, each layout adds another drag component to the root. When the content later fits, scrolling stays switched on. Repeated refreshes should leave a single drag behaviour that is active only when the list overflows.

Right now, whenever height exceeds viewportHeight, the layout code calls AddComponent<UIDraggablePanel>() on root. It then sets disableDragIfFits and a vertical-only scale, and sets enableScroll to true. There is no else branch. If this method runs again, as it probably does on each refresh, a second draggable is added to the same object. A list that shrinks below the viewport also keeps its old draggable and keeps enableScroll true. I'll look for an existing UIDraggablePanel with GetComponent, add one only if none is found, and enable it. When the content fits, I'll disable any existing one and clear enableScroll.

I'm disabling the component rather than destroying it. That avoids churn from components being created and torn down on every refresh, and the same one is reused when the list grows again. disableDragIfFits alone doesn't reset enableScroll, so the explicit else is still needed. A test should lay out the view several times while crossing the viewport threshold in both directions. It should check that root has at most one draggable, and that the draggable's enabled flag and enableScroll match whether height exceeds viewportHeight.